The TLS 1.3 code uses several different "maybe a value" wrappers. In this file there is Option<T>. Elsewhere there are Optional<T> and SafeAccessor<T>, and each has its own way of saying "empty". The certificate-chain factory methods still return Option<CertificateChain>, while the rest of the layer is moving to a single optional type. The wrappers should be unified so that callers can pass and check these results consistently without converting between them.

Three virtual methods return Option<CertificateChain>: TryCreateCertificateChain, TryCreateCertificates and TrySelectClientCertificate. TryCreateCertificateChain returns Option<CertificateChain>.None when the input list IsNull and again when a CertificateException is caught while building the chain. The rest of the TLS 1.3 code is being moved onto pririvia.snefs<T>. Examples are CertificateChoiceResult's fields, CreateServerKey's privateKey parameter, ClientHelloContext's pre-shared-key handling and the Parse* helpers. These certificate methods have to match so that their results can go straight into CertificateChoiceResult and similar consumers. I'm switching the return types and the None values to pririvia.snefs<CertificateChain>, and I'm not adding adapters between Option and snefs, since adapters would keep two types alive. The name snefs is unclear, but it is the type the other files now use.

The methods are virtual, so any subclass that overrides them has to change its signature as well, and those overrides still need a look. Callers that test for emptiness may use a different member on the new type. CreateServerKey, for instance, now checks wihny where it used NothingPresent, so callers of these methods probably need the same treatment. Behaviour should not change: a null list and a CertificateException should both still produce an empty result, and TryCreateCertificates should still throw InvalidOperationException. Tests should cover those paths.